When several pending renames in the file pane are validated together, the scan stops at the first rejected entry, so any later entries are never checked. Rejected entries should be set aside and the scan should carry on with the rest. The name-clash check should also work for entries that have no underlying cloud entry, without failing.

Right now, in the loop over renameEntries, rejecting an entry adds it to artificials, takes it out of renameEntries and then breaks. That happens in two places: the first rejection test, and the check for invalid or reserved names. So each call handles at most one rejection, and every entry after it goes unexamined. The comment says this outright. I want every entry looked at in one pass, so both breaks become continue and the comment is reworded. The loop mutates renameEntries while it runs, so I still need to check how it iterates (maybe a copy, maybe walking backwards, since the comment says "earlier") and make sure continuing after Remove skips nothing and doesn't throw.

The clash check reads entry.Entry.Name. Some entries probably have a null Entry, and those would throw. I'll use entry.Name when Entry is null. Tests should cover: two invalid renames in one call, both rejected; a valid rename after an invalid one, still processed; and a clash with an entry whose Entry is null, caught by comparing names without regard to case.